When a gem slot is given a new gem scroll, the handler from the previous scroll stays subscribed. Removing an old scroll then unsubscribes from the wrong one and can fire a removal for the current slot. Each slot should only track the scroll it currently holds.

Right now SetGemScroll subscribes OnRemoveGemSlot to the new data's OnRemove every time it is called. It never detaches from the previous _data. OnRemoveGemSlot then unsubscribes from _data, which by then is the latest scroll, not the one that raised the event. So an earlier scroll keeps its handler forever. When it is removed, OnRemoveGemScroll fires for it, and the current scroll loses its subscription. Repeated sets of the same data stack duplicate handlers, too.

The fix has two parts. First, unsubscribe from the old _data before replacing it, guarding against null because a null argument clears the slot. Second, inside the handler, unsubscribe from the sender (gemScrollData) rather than from _data. Re-setting the same instance then unsubscribes and resubscribes it, so it keeps exactly one handler. I also update the comment. A test should set two scrolls in turn, remove the first, and check that nothing is raised. Setting null should leave no subscription.